The vDIA node code for the FS vDIA experiment is hard to read and review. The element mask that controls what is copied from a clone source and what is validated uses opaque flag names such as Section4, Scan, Section124 and DevelopmentStage17. It does not say which instrument settings are meant, and the reporting code already labels them as source energy, resolution, HCD energy and so on. Some local names are also misleading, and the default collision energy is a bare 30. Please make this code say what it means, with no change in behaviour.

Today the node's constructor builds `Relevant` from a mix of meaningful and opaque `PrometheusElements` flags. MassRange and Polarity are meaningful. Section4, Section3, Scan, Section11, Section124, Section12, Section13, DevelopmentStage17 and Section32 are not. The validation mask takes `Relevant` and removes Section124 and Section30, and its comment just repeats those codes. The reporter code elsewhere already pairs these flags with readable keys: "SourceEnergy" with Section4, "Resolution" with Scan, "AgcTarget" with Section3, "MaxInjectTime" with Section12, "Microscans" with Section13 and "SpectrumDataType" with Section32. So the meaning is known. It just is not written where the mask is built.

The fix is to use the descriptive flag names throughout. The mask becomes SourceEnergy, AgcTarget, Resolution, IsolationRange, HcdEnergy, MaxInjectTime, Microscans, DdFirstMass and SpectrumDataType. Section128, Section1 and Section31 stay as they are, because I have no confident meaning for them. Only the names should change. I still need to check in the enum that each new name has exactly the bit value of the old one, whether it is a rename or an alias. The mapping for Section11, Section124 and DevelopmentStage17 does not come from the reporter keys quoted above. For those I have to confirm the enum definition, not guess. The validation comment then reads naturally as "HcdEnergy and Section30 are left out".

Alongside that, I tidy names that mislead. In `CloneSource_ContentChanged`, the local `newSource` is not new at all. It is the outer full scan's current first child, which the node compares against to decide whether to unlink. So `currentSource` is the honest name. In `Layout`, the range (-1, 0) is described as giving no drawable area, so `empty` says that better than `zero`. The sibling files get the same treatment: `node` and `parent` become `m_parent` and `master`, `key1` becomes `propertyName`, and `result` becomes `cfrList`, with the same intent.

In the `CompoundMaster` setter, the event is reached through an `(INode)` cast. If the static type of `CompoundMaster` exposes `ContentChanged` directly, the cast is noise and can go. I have to make sure the event is not implemented explicitly on the interface. If it were, dropping the cast would not compile, or could bind to a different member. The order of operations stays the same: unlink, unsubscribe, assign, subscribe and refresh, then `LinkCloneSource` always.

In `New()`, the HCD energy default is a literal `new decimal(30)`, while the AGC target already uses `DefaultAgcTarget`. I replace the literal with a named `DefaultNce` next to the other defaults. Its value must stay exactly 30 as a decimal, so a new method still gets 30 NCE. If another file already declares such a constant, I reuse it rather than add a second one.

A test should pin down that behaviour does not move. The `Relevant` value after construction should equal the same bit pattern as before. The validation mask should still exclude the HCD energy and Section30 bits. A freshly created node should have a single HCD energy of 30, resolution 17500 and the default AGC target. Clone-source handling should still unlink when the source is null or is no longer the outer step's first child, and keep the link otherwise. Reassigning `CompoundMaster` should leave exactly one subscription on the new master and none on the old one.